The shared generic list type used across the viewer and PDF export code carries an unreadable name, zQuZ, which makes code that passes font, field, page and option lists hard to follow. Give it a clear, descriptive name everywhere it is used, without changing behaviour.

Right now the form-field class keeps its /Opt entries in a zQuZ<string>. Xm7q hands that list straight back so callers can fill it in place. The font-merging loop also pulls a zQuZ<zAtZ> from lOwner.X8Vbq().XABbq(). The name says nothing about what the type is, and it shows up everywhere: page, form, font and annotation collections, subclasses like OZCVector, CharList, zOxZ and zZuZ, a PGElementQueue alias, and interface signatures such as Wrap. I'm renaming the type to OZList, which matches the existing OZ-prefixed names like OZCVector, rather than wrapping it or adding a second alias. A wrapper would add indirection, and a leftover alias would keep the old name around.

This is a pure type rename. Members like GetCount, GetAt, get, length and toArray keep their names, and the loops and the in-place contract of Xm7q stay the same. Every declaration, return type, parameter, base class and using alias has to change at once, or the build breaks. Interface implementers of Wrap and callers of XABbq, getKeys and setChartToolTipDatas need the same update. I'll grep the whole project for leftover zQuZ references. A clean compile plus the existing export tests should be enough to confirm that behaviour is unchanged.